In PlayerMovementSyncer, two methods use one-letter local names that make them hard to follow. UpdateRPCDictionary calls the target's Photon player `a`. The event handler that decodes movement packets calls the package it fills `i`, which looks like a loop index. Anyone reading the range-bucket logic or the byte-decoding sequence has to keep translating these names. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the same packets must decode the same way, range membership must update the same way, and the log text must stay the same.

UpdateRPCDictionary takes a PlayerSendTarget and pulls its Photon.Realtime.Player into a local called `a`. Later, when the computed newRange differs from targetActor.CurrentRange, it removes `a` from the old bucket in m_PlayersRPC_DistanceDic, but only if that bucket exists and contains it. It logs an error if `a` is already in the new bucket, then adds it and logs the move. In the event handler, when photonEvent.Code is 1 and CustomData is a byte array, a PlayerSyncPackage named `i` is created. A BinaryReader then fills it field by field: pos, vel, aim, rot (6 extra bytes only when rotType is below 4), movementInput, an optional horseAim when bit 4 (value 16) of mInputType is set, and timeDelta. If the view ID maps to a SyncPlayerMovement, `i` is handed to AddSyncPackage.

There is no functional defect here. The need is readability. `a` says nothing about what it holds. `i` is actively misleading, because readers expect an integer counter, and in the decoding block it appears on almost every line. A reader checking that the byte order matches the sender has to remember that `i` is the package being built.

I'll rename `a` to `actor`, which matches the `Actor` property it comes from. I'll rename `i` to `package`, which matches its PlayerSyncPackage type and the AddSyncPackage call that consumes it. I considered going further: caching m_PlayersRPC_DistanceDic[targetActor.CurrentRange] in a local, replacing the ContainsKey-plus-indexer pair with TryGetValue, or fixing the odd indentation inside the try block. Each of those touches logic or layout that a reviewer would then need to verify. A pure rename is easy to review line by line, so I'm keeping this to renames only.

I need to check a few edge cases. In C#, `package` is not a reserved keyword, so it compiles as an identifier. `actor` differs from `targetActor` and from its `Actor` property, so nothing collides or shadows. Both names are locals inside their methods and do not clash with the other locals in those scopes: viewID, s, br, rotType, mInputType, mInput, parkourAndHaveHorse, syncing, newRange. The Debug.Log and Debug.LogError strings build on `actor.NickName` exactly as they did on `a.NickName`, so log output is unchanged. The conditions in the bucket update stay exactly as written: the existence check on the old range, and the unguarded indexer on newRange.

Nothing outside these two methods should need to change, because both variables are locals. I still need to search the class for any other use of `a` or `i` that belongs to the same scope. Missing one would break compilation, which is at least loud, but I want every reference inside each method updated together. I'll rename with the IDE's refactoring rather than text replace, since a bare `i` or `a` would match inside unrelated identifiers and strings.

A test for this work should show that behaviour stays fixed. Feed the handler a byte array for event code 1 that sets both the no-extra-bytes rotation path (rotType 4 or above) and the horse-aim flag. Assert that the SyncPlayerMovement registered for that view ID receives a package with the same pos, vel, aim, rot, movementInput, horseAim and timeDelta as before. Feed a second array with rotType below 4 and no horse flag to cover the other branches. For UpdateRPCDictionary, move a target between ranges and assert it leaves the old bucket and appears exactly once in the new one.